The award shop buy-level message, S2CAwardshopShowBuyLevel, cannot be used properly today. Its repeated shop item list is never mapped to a protobuf field, so the items are never serialized or deserialized. Its three required integer fields can be set but not read. The class also claims to be extensible without supplying the extension object. Other message classes for shop lists, awards and stars have the same gaps. The wanted outcome is that these messages round-trip their lists and scalar values and can be read by game code.

Right now S2CAwardshopShowBuyLevel keeps its item list in a private readonly `_shopItem` field with no attribute and no public member. protobuf-net therefore has nothing to map for that list, and any items on the wire end up in the extension data or get dropped. The `limitedSingleRole`, `costType` and `cost` properties are write-only. The serializer can probably assign them, but it cannot read them back to write them out, and callers can never read them at all. The class declares `global::ProtoBuf.IExtensible` but does not implement `GetExtensionObject`, even though an `extensionObject` field is there. So it needs that member to match the interface.

The fix follows the pattern the code already uses for scalar fields. I will expose `shopItem` as a get-only property over the existing readonly list and tag it ProtoMember 4, the number right after `cost`. Keeping it get-only fits how protobuf-net fills pre-initialized lists, and it stops callers from swapping in a null list. I will add getters to the three required ints. The explicit `IExtensible.GetExtensionObject` will pass `extensionObject` to `Extensible.GetExtensionObject`. The class doc comment also needs updating, since the list will be mapped.

The same gaps exist in S2CShopItems, S2COffshopShow, S2CAwardshopShow and several award-list messages, so those get the same treatment with their own field numbers. A test should serialize a buy level with a few items and distinct costs, deserialize it, and check that the list count and order and all three ints match. It should also check that a nested S2CAwardshopShow keeps its levels.